Tests that start a scene each repeat the same setup: reset the engine, clear the output, write the PlayerPrefs file, then start the scene. Some loops also reset by hand between routes. A new heavy-bike knockout test also needs the chosen bike set before the scene starts. Tests should be able to start fresh on a scene with given prefs, and optionally a bike, in one step.

Today Scenes.Start resets the engine itself and then loads the first scene. Tests call Prefs and then Scenes.Start. The loops in HostTests and ShopTests also call Engine.Reset and output.Clear before each route, so between routes the engine gets reset twice. None of this lets a test choose bikeSelection.bikeCount before the scene builds, and the heavy knockout race needs bike 2. Setting it after Engine.Reset but before Scenes.Start is not possible while Start does its own reset, because that reset would probably wipe the value.

So I move the reset out of Scenes.Start and give GameTest a Start(scene, prefs) that resets the engine, clears output, writes prefs, sets bikeCount from a Bike field (default 1), and then calls Scenes.Start. Every caller of Scenes.Start then has to go through this helper. I still need to check the callers not covered here, since Scenes.Start will no longer reset. The existing tests should behave as before, and the heavy tests will check that bike 2 takes effect.